The trading desk has two behaviours with no test coverage. First, if the server sends an update closing a position and then one reopening it before the positions list refreshes, the row must still be there afterwards with the right volume. Second, when an instrument with a 套保 (hedge) long is picked from the quote board, the order panel shows Buy. Choosing 套保 from the hedge-flag menu must set the hedge flag and keep Buy as the direction. I want regression tests for both, so a later change to position refresh or the hedge menu cannot quietly break them.

This test class already drives the desk end to end. TradeSession registers an instrument and a quote. KnTradeApi.KNReqOrderInsert places an order. TradeSession.WaitUntil polls Desk.RowOf until the Positions grid shows the expected volume. I can use the same setup for two new Fact tests. Each gets its own instrument (rb2806 and rb2807) so it does not share state with the other tests, and each places a limit order above the quote so the position appears.

For the first test, I take the current bull-side position from TradeSession.Position and make a copy with tdPosition and ydPosition set to zero. I push the zeroed copy and then the original through KnReceiveData.PushPositionTotal, one right after the other, so both arrive before the grid refreshes. The risk is that the list handles the zero as a removal and then drops or ignores the later non-zero update. After a Thread.Sleep(1200), which I expect covers at least one refresh cycle, the row should still read volume 2. The copy only works if KNTPositionTotalField is a value type. If it is a class, `closed = open` would share one object and zero both updates, so I need to check its declaration.

For the second test, I open a 1-lot Hedge long and pick rb2807 on the quote board with Desk.PickFromQuoteBoard. I assert the channel shows Buy first, so the later check means something. Then I call menuHedge_ItemClicked through the existing Call/Field helpers, on the UI thread through Desk.Ui. I pass a ToolStripMenuItem whose Tag is the hedge flag cast to char, which is probably how the real menu items are tagged; that also needs a look. The test asserts that GetHedgeFlag returns Hedge and that GetDirection still returns Buy. The point is that changing the hedge flag, with a matching position held, must not flip the direction as a quick-close default might.

Both tests run only through public desk helpers plus the handler call. Nothing else in the project needs to change. They pin the final visible state, not timing details, apart from the single sleep in the first test.